The SDK platform test for Init and anonymous user creation fails when it runs after other tests in the same process. The anonymous identity it checks goes out with an earlier test's client id. The test should behave like a fresh app launch, so that its result does not depend on test order.

InitStartsThePlatformAndCreatesAnAnonymousUser already calls Frames.Reset() to simulate a new process. It does nothing about UserTrackingManager, though, and that class keeps a static singleton in a private static field, sInstance. After an earlier test, that instance survives with the client id it was built with. Init then reuses it, so the identity request that reaches the local server carries a stale id. In a real app a new process always starts with a new tracker.

The simplest fix that leaves production code alone is to clear sInstance through reflection (BindingFlags.NonPublic | Static) right after Frames.Reset(). A public reset hook on the manager would be cleaner, but I would rather not widen its API just for tests. The catch is that reflection breaks at run time if the field is renamed, so GetField returning null would throw here. The test should pin down that the identity sent on Init uses the current run's client id, whatever ran earlier.